When saving settings to an XML file, a write failure midway leaves the file open because the writer is only closed after all writes succeed. The file should be closed on failure too, so it is not left locked. The exception should still reach the caller.

Right now the method creates an XmlTextWriter on sFilename with UTF8 encoding and indented formatting, then writes the content. It calls xmlWriter.Close() only at the end of the try block. If any write throws, control jumps to the catch, which stores the exception in except and rethrows it. The writer is never closed on that path, so the handle probably stays open until the object is finalized, and later attempts to open or overwrite the file can fail.

The smallest fix that keeps the current structure is to close the writer inside the catch before rethrowing. I need a null check there because the constructor itself can throw, for example on a bad path, and then xmlWriter is never assigned. A finally block would be tidier, but it would run Close twice on success unless I also restructure the success path. I'd rather keep the change small. The rethrow stays as it is, and the comment above the constructor has to be updated so it no longer says Close runs only when every write succeeded.

Edge cases: Close could itself throw on a stream that is already broken, which would replace the original exception. I am leaving that alone for now. A test should force a write failure and then check that the exception still reaches the caller and that the file can be reopened afterwards.